Clicking the details column of a result row in the scan results list opens the item details dialog. Pressing Download there navigates to the downloading screen, which disposes the results list while its own mouse-down handler is still running. That can break or crash the click path. Downloading from the results list should move cleanly to the downloading screen with the chosen item, and a test should cover this real path.

Right now the left-click branch of SharedResultsScreen's mouse-down handler builds a SharedDetails controller for the item and calls ShowDialog on it synchronously. Because the modal loop runs inside the handler, a Download press in FrmItemDetails navigates the main form to the downloading screen while we are still on the list's stack. That disposes LstResults under its own event. The existing test opens SharedDetails directly and asserts on its DialogResult, so it never goes through the list and cannot catch this. My fix keeps the behaviour but defers it. I post the ShowDialog through LstResults.BeginInvoke, so the handler returns before the dialog opens and the later navigation no longer disposes a control that is still mid-handler. A comment there will explain why.

I am rewriting the test to follow the real route. It saves a ScanResults containing the Synaptics item, shows the main form, navigates to the results screen, and takes the bounds of subitem 5 of the first row. Then it invokes the private mouse-down handler through reflection and asserts that the list is not yet disposed right after the call. It pumps messages until the active screen is SharedDownloadingScreen and checks the item by Id. I compare Ids because the item now comes from the saved results, not the same instance.